When a scripted command sent to Host.Do is malformed, such as an unknown key name, a non-numeric duration or a missing argument, it throws and aborts the caller. It should instead return a readable "cannot read: <command>" reply without leaving the game in a half-applied state.

Right now Do splits the command and parses its arguments inline. Number calls float.Parse on args[i], Enum.Parse<KeyCode> reads the key name, and indexing args can run past the end. A bad command therefore surfaces as a FormatException, ArgumentException or IndexOutOfRangeException straight to whoever is driving the host. Validating each case separately would scatter checks across every branch. I would rather move the body into a private Execute and have Do catch exactly those three exception types, returning "cannot read: " plus the command. Anything else still propagates, so real bugs stay visible.

The subtle case is "hold". Its duration was parsed inside the Run call, after the key had already been added to Engine.keysDown and Engine.keysHeld. A bad duration would now be caught quietly, but the key would stay held. I will compute seconds before touching either set, so a failed parse leaves no key state behind. Tests should check that "hold" with a bad or missing number returns the message and leaves keysHeld without that key. They should also check that an unknown key name for "press" returns the message rather than throwing.